Verifying a unit before export walks every unit it invokes, directly or further down. Today a unit that several others call is reported once per call path, so the same unit can appear more than once in the result. A cycle of invocations, such as two functions calling each other, makes the check recurse without end. The check should list each unit once and finish even when units call each other in a loop.

Verify loads the owner unit and then calls GetAllNestedUnits. That method recursively yields every unit returned by LoadNestedInvokedUnits, depth-first, and has no memory of what it has already walked. Two things follow. A diamond of calls, where Pair calls Twice and Scale and both may reach a shared unit, yields that unit once per path. Ping calling Pong calling Ping never terminates. The fix is to carry one HashSet<CompilationUnit> through the whole recursion and skip any unit for which Add returns false. Add already does the check-and-mark in one call. I seed the set with the owner unit. That stops a cycle back to the owner from yielding the owner a second time, since Verify already prepends it. I could instead run Distinct on the result, but that does not stop the infinite recursion, so tracking visited units is the better choice. The set relies on CompilationUnit equality. If the repository hands back new instances on each load, reference equality would not catch repeats, so I probably need to check how equality is defined there.

The doc comment on GetAllNestedUnits must be updated to describe the new behaviour. The test should cover three cases. A unit two levels down with errors is still found. A unit reached by two paths is listed only once, which is what Pair over Twice and Scale checks. Verifying Ping in a Ping/Pong cycle returns exactly Ping and Pong, in that order.